In the WebSocket message handler, a client that sends malformed JSON currently gets the parse-error reply. Such messages should instead be answered the way other unexpected failures are, with the server-error reply. A body that parses to null should still get the parse-error reply.

Today the handler has three paths. When deserialization returns null, for example for the JSON literal null, it reports through EsReporter.ReportExceptionAsync and sends ParseError. When a JsonException is thrown, a dedicated catch reports it and also sends ParseError. Anything else falls into the general Exception catch. The goal is for malformed JSON to be answered with ServerError, so I drop the JsonException catch and let the exception reach the general handler. I keep the null-result branch as it is and only correct its comment. The comment still says malformed JSON is "answered by the catch below", and that would be misleading once the ParseError reply is gone.

I still need to check that the general catch reports through EsReporter with enough context to tell parse failures apart, since the "解析消息失败" tag will no longer be attached to malformed-JSON cases. Tests should cover three inputs. Malformed JSON should get ServerError. A literal null body should still get ParseError. A valid message should be unaffected. Any tests or docs that expect ParseError for malformed input probably need updating.